The train selection screen still reads a "current level" global that nothing meaningful sets. The star tally uses it to look up one stored value and then ignores that value, so the field exists only to feed dead code. I want that global gone from GlobalVariables. The star total, the coin display and the train movement animations must behave exactly as they do today. While in there, the handler's odd leftovers should be tidied so the code reads plainly: throwaway locals with meaningless names, a stray double semicolon and single-use temporaries.

StarsCount currently builds a PlayerPrefs key from sStarsGainedInEachLevel plus GlobalVariables.iCurrentLevel and reads it into a local named @int. That local is never used again. The loop then reuses the same string variable, text, to build a key for every level from 1 to iTotalLevels inclusive, and it sums them into num. The sum is written to sTotalStarsGained, logged, and read back into _tAvaliableStarCount. So the only reference to iCurrentLevel in this method feeds a dead read. Because I am removing iCurrentLevel from GlobalVariables, this line has to go or the file will not compile.

I am deliberately not repurposing iCurrentLevel for something like per-level star display. The method's real job is the total across all levels, and keeping an unused global only invites stale state. With the dead read gone, I am also renaming the remaining locals to key and totalStars so the loop says what it does. The loop bounds, the stored key, the log text "Total Stars : " and the displayed value all stay the same. A level with no saved stars still contributes 0 through PlayerPrefs.GetInt's default.

The other edits are the same kind of cleanup. SetCoinAndClose has a doubled semicolon after activating _UnlockPopUp, which is harmless but noise. MoveTrainToCenterpart and MoveTrainToItsPosition each declare a local named gameObject that hides the component's own gameObject property and is used exactly once. I am inlining it into the iTween.MoveTo call so the shadowing disappears. The position, 3f time, 0.25f delay, easeInOutQuad easing, and the Invoke calls with 3f and 3.1f stay as they are. In MoveTrainToItsPosition, setParent(null) still runs before the tween is started. I am leaving the existing comment about the 3 s Invoke firing while the 0.25 s-delayed tween is still finishing. It documents current behaviour and is out of scope for a no-behaviour-change cleanup.

The index expressions need care. The second method uses i_CurrentTrainSelected + multiplyVal, and the inlined expression must keep that offset so the same train moves as before. Beyond this file, other scripts may read or write GlobalVariables.iCurrentLevel, for example wherever a level is launched. Each of those still needs a look and must either be removed or switched to whatever level tracking they actually need, because deleting the field breaks their compile otherwise.

A test should pin down that StarsCount, given stored stars for several levels including some missing entries, writes the correct sum to sTotalStarsGained and shows it in the star text. It should also check that the train move methods still target the same object with the same tween parameters, and that the project builds without iCurrentLevel.